The set-bonus loops in CreatureDataContainer call their counter `num`, and that name says nothing about what it is. Each loop walks from 1 up to the number of pieces worn of a set and looks up the bonus entry for that piece count. Anyone reading the stacking logic has to work that out from context every time. Rename the counter so it reads as the set tier being applied, with no change in behaviour. Set bonuses should stack exactly as they do today.

There are three places in CreatureDataContainer that iterate over setItemDic. In each one, the inner loop counts `num` from 1 to item.Value inclusive. It passes that value to SetItemTableManager.instance.GetDataByIdAndCount(item.Key, num), and the loop in the middle is preceded by a comment explaining that tiers stack. Three worn pieces apply the 1-, 2- and 3-piece entries, not only the 3-piece one. That comment talks about tiers, but the variable is called `num`. A reader has to map one to the other, and that is exactly where off-by-one or "only apply the top tier" misreadings creep in.

I'm renaming the counter to `tier` in all three loops, not just the commented one, so the stacking pattern reads the same wherever it appears. I'm leaving the loop into a shared helper alone. The three bodies differ after the lookup: the first tracks a `contained` flag, and the other two check GameRule.IsPreconditionPassedForBonusEffect and branch on setCptype. Folding them together would be a behavioural refactor, and that's a separate job.

Bounds stay exactly as they are: start at 1 and stop at `<= item.Value`. The only edits are the declaration, the condition, the increment and the argument to GetDataByIdAndCount. I need to check that no other local named `tier` already exists in those method scopes, because that would clash. Since nothing observable changes, no new test is needed beyond existing coverage. Any set-bonus test should still show three pieces receiving the stacked 1-, 2- and 3-piece effects.